The game scene our tests load gives the on-screen pad only a bare GamePadManager. It has no placed camera, no collider for the touch pad and nothing for the push or skill buttons. The pad input test therefore moves the pad camera itself, creates its own touch collider and hides the pause screen before it can touch anything. It also never checks the right-hand push button at all. I want the loaded game scene to carry a working pad the way the player's scene does, and the test to show that a pad touch steers and that the push button pushes a box.

Today the pad test in InputTests builds classic stage 1 with the player at row 3 of the middle column, one box below it and a ladybug far off. It presses X and checks that the box's currentMapUnit changes. It then does the scene's job for it. It moves pad._camera to (5, 10, 0) looking straight down, sets game.object_Pause inactive, and creates a loose "PadTouchCollider" GameObject with a BoxCollider so that StandIn.Touch has something to hit. That proves the steering logic in GamePadManager, but only against a pad the test assembled. The right half of the pad, where the push and skill buttons sit, is never touched.

The need is that the game scene setup in Scenes should produce the pad complete. That means a PadCamera child placed so the pad's origin shows at screen x 280, a PadArrows RectTransform, and BoxColliders named PadTouchCollider, Image_Push_Normal and Image_Skill_Normal. The pad raycasts a left-half touch for the touch pad and a right-half touch for the buttons, and it tells the buttons apart by name. Once the scene carries all of that, the test should stop positioning the camera and creating colliders. It should find the scene's own PadTouchCollider with GameObject.Find instead.

I could keep the manual camera setup and add one more ad hoc collider for the push button. That would leave every other test that touches the pad repeating the same wiring, and the camera numbers would drift between tests. Putting it in the scene once is the better choice. I also drop the explicit hiding of the pause screen. Whether the scene or game start now leaves it hidden still needs a look, and the test's first touch assertions will fail loudly if it does not.

To exercise the push button, the stage gets a second box at unit (3, 10), two to the player's right. The boxes' order in mapData_Controller.boxes is not something I want to depend on, so I identify the right box as the one whose x is greater than the player's starting x, and the below box as the other one. X still pushes the below box first, since the player faces down at spawn.

Then the existing pad checks run unchanged. A touch at (290, 360) inside the dead zone leaves _touchDirection at None and the player in place. A move further right sets Direction.Right and moves the player. The new part ends that touch and asserts that the right box has not moved yet, so walking up to it is not mistaken for a push. Next it begins a touch at (1000, 360) on Image_Push_Normal and ends it. After 60 steps the right box's currentMapUnit must differ from what it was.

The test name grows to say that X or the push button pushes a box. The comment above the test now describes the two boxes and says the host's pad camera sets the pad's centre at x 280, rather than the test placing it. The skill button's collider comes with the scene too, though this test leaves it alone.